The date-alert test sets up its Family File dates through its own copy of the Setup > Family File steps, a copy that duplicates what the legend tests already do. It should use the shared Family File step, naming each date's section explicitly, so both tests exercise one path and don't drift apart.

Today Date_Alerts starts with an "alert dates" job carrying just "Baptism" and "Anniversary". Area_Steps stores them in Alert_Steps.dates and opens program 27. Alert_Steps.Date_Names then assumes the first line is an individual date and the second a family date, types each into the matching section box, and closes. Alert_Steps also keeps its own private Area helper for clicking Data Areas lines, and that helper is the same as Legend_Steps.Area. The "legend setup" job already drives Legend_Steps.Setup with the rest of the job's parts.

I'll switch the test to "legend setup" with "Individual Dates|Baptism" and "Family Dates|Anniversary". The section then sits in the data instead of being implied by line order. I'll drop the "alert dates" case, Date_Names and the dates field, make Legend_Steps.Area public, and have Alert_Steps call it. I still need to confirm that Legend_Steps.Setup accepts these section|name pairs. The test should still show Baptism and Anniversary reaching the families and alerts steps that follow.